When a ghost skill's impact (bullet hit) frame lands on the same frame as one of its damage frames, only the impact fires and the damage for that frame is lost. Separately, looking up a ghost by uid breaks when one side of the battle was built without a ghost array. Both should work: the damage should be dealt and the lookup should succeed.

Today the per-frame update in the ghost attack effect compares _currentFrame against bulletHitFrame and then, in an else-if, against hitFrame. The existing comment even admits that the checks are exclusive. When the two frames coincide, the eRole_BeHit dispatch runs and _currentHitIndex never advances. After that the damage frame is missed for good. The fix is to make the second check an independent if so both fire on the same frame. I keep the order (impact before damage) so the BeHit event still precedes the damage. GetGhostData loops over _attackGhostDatas and _defenseGhostDatas and reads .Length with no null check. So a scene whose attack side passes null ghosts throws when a defense ghost is looked up. I guard each loop condition against null rather than forcing callers to pass empty arrays.

The test should build a scene with null attack ghosts and a defense ghost whose config sets frame 12, hitFrames 6 and bulletHitFrame 6. It then runs the battle and asserts the skill's AllHurt. The expected figure must be the total with the coinciding damage frame counted. I'll put 1100 in the assertion but still need to confirm that number against the config values.